The list-opening helpers in the shared code namespace, which include the waiter, peik, customer and table lists and the template "%Select" expansion, still take and create the older TextBoxAmin control. The forms and entity helpers that call them are moving to TextBoxFennotro from GeneralFRM.FennotroControl. Once those callers pass the new control, the old signatures either stop matching or force casts at every call site. These helpers need to accept the new textbox type and behave exactly as before, so the migration can compile and run end to end without any change to list behaviour.

Right now the helper classes nested in NewListShow (PeikIxledor, MizIxledor's ShowListMiz overloads, GarsonIxledor, MoshtariIxledor) all declare their textbox parameter as TextBoxAmin. The template expansion path does the same thing. When strCode contains "%Select", it creates a throwaway TextBoxAmin, passes it to LoadListAll, and reads its Text back to replace the whole template. Every overload either forwards to NewListShow.ListNameOpen with a type code or opens a dedicated dialog (frmListMizIxledor, frmListMoshtariIxledor) and seeds it from txt.Text.

What drives the change is the wider move to TextBoxFennotro. Related code, such as the asset building/floor/room lists, the payment and personnel list openers, and the condition control, now holds and passes TextBoxFennotro fields. The condition control now declares txtTaCode and txtAzCode as TextBoxFennotro, and its KeyPress handlers cast sender with "as TextBoxFennotro". Any of those code paths that reach these helpers would no longer fit the TextBoxAmin signatures. So the parameter types here have to follow.

I want a straight type swap with a using for GeneralFRM.FennotroControl, not new overloads next to the old ones. Keeping both would double every entry point and invite ambiguous calls. It would also leave two control families alive in the same API, which is what the migration is trying to end. A swap to a plain TextBox parameter would also be possible. The asset helpers' plain overloads already cast to TextBox before calling ListNameOpen, which suggests ListNameOpen has a TextBox-accepting path. But narrowing the public signatures that far changes their contract, and I would have to check whether the dialogs depend on behaviour specific to the Aminor Fennotro control. Matching the rest of the migration is the smaller step.

For the "%Select" case, the temporary control only serves as a text carrier for LoadListAll. Building a TextBoxFennotro there should be equivalent, provided LoadListAll has an overload or a base type that accepts it and it writes the result into Text. I still need to look at LoadListAll's signature to confirm it resolves. I also need to check that TextBoxFennotro's constructor has no side effects, such as needing a parent form, that the old control lacked. The same goes for ListNameOpen. Both its plain and KeyPressEventArgs overloads must accept the new control, either directly or through a base class. Otherwise these calls will bind to a different overload or fail to compile.

The KeyPress overloads keep their logic. ShowListMiz and ShowListMoshtari still return early when e.Handled is already set. They then open the list using the pressed key, and the dialogs are still preset from txt.Text. Nothing about filtering modes or the ' ' default char changes. Beyond this file, every caller that still passes a TextBoxAmin into these methods has to be converted too, and the designer files that declare those fields probably need the same type change. I should search the project for remaining TextBoxAmin uses that reach NewListShow.

For tests, I want a check that expanding a template containing "%Select(...)" still replaces strCode with whatever text LoadListAll puts in the temporary box. I also want each ShowList* overload to be invoked from a form holding a TextBoxFennotro. With a key press already marked handled, no dialog should open. With a fresh key, the dialog should open seeded with the current text, and the chosen code should be written back into the textbox. A build of all projects that reference these helpers would also show any caller still passing the old control.